The Alarms & Events area/source browse presentation no longer matches the shared browse presentation contract in BaseLib. The text ids, the form icon id and the view type it uses are still the old AE-specific ones, and it still depends on the AE `Browsing.Parts` namespace. The Data Access item and property presentations are being moved onto the shared names. The AE presentation needs the same treatment so the AE dialogs build and keep showing the same titles, labels, information text, column layout and orange icon. It also belongs in the `Implementation` namespace rather than `Internal`.

Today the AE presentation sits in `BriviNex.EasyOpc.AlarmsAndEvents.Forms.Browsing.Internal` and imports `AlarmsAndEvents.Forms.Browsing.Parts`. It switches on text ids named `DialogTitle`, `AreaTreeLabel`, `NodeListLabel`, `BranchFilterLabel`, `LeafFilterLabel` and `NodeInformation`. Each id maps to an AE resource string, and the information id builds rich text with a using-scoped builder. `GetIconLayout` takes a `BrowseNodesFormViews`. Column parameters are keyed on the `Details` and `Tile` views, and the icon is keyed on `BrowseNodesFormIcon.Node`. These are names from an AE-local vocabulary, not the one the shared BaseLib browse contract now defines.

The DA item and property presentations show what the shared contract looks like. Text ids are `Title`, `NodesTreeLabelFormat`, `NodesListViewLabelFormat`, `FormInformationText` and the other `...Format` labels. The icon id is `BrowseNodesFormIcon.FormIcon`. `GetIconLayout` takes the singular `BrowseNodesFormView`, while the tool-menu method still takes `BrowseNodesFormViews`. I follow the same mapping here. The title maps to `Title`, the area tree label to `NodesTreeLabelFormat`, the node list label to `NodesListViewLabelFormat`, and the filter labels to `BranchFilterLabelFormat` and `LeafFilterLabelFormat`. The information text maps to `FormInformationText`. Every case keeps returning exactly the resource it returns now, and the rich-text body stays untouched.

For the columns, the shared `BrowseNodesFormViews` members are `List` and `Selected`, not `Details` and `Tile`. So the 170-wide name column goes on `List` and the 688-wide full-row column goes on `Selected`. I still need to confirm against the host that these are the views that should get those widths. All other views keep getting null, which callers already have to handle.

I could keep the old AE enum and translate it at the boundary. That leaves two vocabularies for the same dialog, and the DA side already drops its own names, so I use the shared names directly. I remove the `Parts` import because nothing here needs it any more. I also move the namespace to `...Browsing.Implementation`, which means whoever constructs this presentation has to reference the new namespace. That is probably the AE browse dialog or a factory, and it needs checking. `GetToolMenuItems` already exists here and returns an empty sequence, so unlike the DA files nothing has to be added for it. `GetIconLayout` still just delegates to `DefaultBrowsePresentation.Instance`.

A test should check that each shared text id returns the expected AE resource. It should check that `FormInformationText` yields the built rich text, and that unhandled ids fall through to the default presentation. It should assert widths 170 and 688 for the two handled views and null for the others. It should also confirm that `FormIcon` gives the `Chat_orange` icon on white, while other icon ids use the default.